The item tests get quick-sell wrong. They treat the Demon blade dropped beside the player as a piece that may not be sold, and expect it to stay on the ground. In fact the blade may be sold, and selling it should credit its price in gold. The real case for "stays on the ground" is a piece that may not be discarded, such as the cave sword. Nothing tests that breaking down then clears that piece as well. Nothing covers using a tonic from the bag either: the count should drop, and its buff should show and raise the player's defence.

Today the quick-handling test drops the blade (equip 1200, level 2 from drop 150) twice: once for mark, once for quick-sell. For quick-sell it asserts the blade is still in the scene, with the comment that the blade may not be discarded. That premise is wrong. The blade is sellable, and the sell path should remove it and pay its price in coins (item 1, gold). So the assertion pins down the wrong behaviour. It can only pass because of the wrong premise, or because quick-sell is not acting on it. Whichever it is, the test needs to state the right expectation.

To keep the "not sellable, so it stays" case I need a piece that really may not be discarded. The cave sword, sid 1000, is that piece. Rather than copy the drop helper, I give DropBlade an optional sid defaulting to 1200. Every existing caller keeps dropping the blade unchanged, and the new case calls DropBlade(1000).

The quick-sell step then reads like this. Drop the blade, and record data.gold plus blade.item.SellPrice before running, since the price belongs to that item and the gold must be read before the sale. Run half a second, then assert the blade is gone and gold equals the expected sum. Then drop the sword, run, and assert it is still there. In the break-down step the old code reused the blade left over from the sell step, but now that blade is sold. So I drop a fresh blade after switching to QUICKLY_DESTROY and assert both it and the lingering sword are gone. The closing assertions stay as they are: four entries in listEquipment and a single prop, sid 1201, the tonic extract. Whether the sword's own break-down yields anything is left to that single-prop check. If the check fails, that is worth a look rather than a loosened assertion.

Separately, nothing exercises using a consumable from the bag. I add a test that puts a stack of two tonics (Prop 1201) in the bag and reads the player's final DEF first. It opens the menu with Escape, moves down and presses Space to reach the bag, then presses V. It checks four things. The row count in pi_bag shows "1", so exactly one was used. The buff list shows "Defence +10.". Player.GetBuff(400) is present. After both menus close, the final DEF is the old value plus 10, so the buff really acts on the player and is not only listed. The UI waits of two seconds around menu opening match what other tests here probably need for scene loads.

Last, the new test asserts the engine log holds no line starting with "Error" or "Exception". A use path that logs a failure but still updates the UI will not pass silently.